When winning paylines are blinking after a spin and the player taps Lines, the lines they select do not all stay lit. The blinking keeps going and switches the newly selected lines off again, so the screen no longer shows which lines are active. After a tap on Lines, every selected payline and its right-hand part should show as active and stay that way, even if a win was blinking a moment before.

Right now the blink for a winning payline is started with this component's own StartCoroutine, for both the left part (Top, Middle, Bottom, TopCross, BottomCross) and its right partner. The stored handles such as CoroutineTop and CoroutineTopRight therefore belong to this host, not to the line objects. My guess is that the Lines tap resets the lines by stopping coroutines on the line objects themselves, or by disabling and re-enabling them. Either way, a blink owned by the host keeps running, and its next toggle turns a line off after the tap has marked it active. I still need to read the stop and reset code to confirm this. Rather than change every place that stops a blink, I will start each blink on the line it animates, using Top.StartCoroutine(Top.Blink()) and the same for the other nine. Then the line owns its own animation, and stopping or deactivating the line ends the blink with it. The stored handles stay in the same fields. Any code that stops them through this host's StopCoroutine has to move to the owning line, so I need to check each stop site.

The test should force a known win with reels 1, 0, 1 on machine 0 and check that Lines shows 2. It then spins, waits while the win blinks, and taps Lines. Finally it asserts that the screen row for Top Middle Bottom TopRight MiddleRight BottomRight reads payline_active.